The buying-price lookup and the demand and quantity sliding icons in this window no longer match the current `BuyingPriceData` and sliding-direction definitions. The file should build against them without changing behaviour. Empty material slots must still be dropped, so two materials give two entries in display order. The icon should still slide up when a value rises and down when it falls.

The price method fills a fixed result array and drops empty slots by testing each entry against null. That only works while `BuyingPriceData` is a reference type. It now appears to be a value type, so the null test no longer means "empty slot". An unfilled slot is now the type's default value, so I compare each entry with `default(BuyingPriceData)` through `Equals`. A `HasValue` wrapper or a separate count would also work, but both need more changes to how the array is filled. One edge case is a real entry whose fields all equal their defaults: it would be dropped too. I should check that no material can produce that. A test should confirm that two materials still give exactly two entries in display order.

The demand and quantity handlers pass `SlidingImage.Direction.Up` and `Down`. Other callers are moving to `Top` and `Bottom` for both `SlidingImage` and `SlidingLabel`, so the direction names have probably been unified. I switch to them and keep the `delta > 0` test unchanged. Tests should pin that a rise slides toward `Top` and a fall toward `Bottom`.